The settings editor fails when it builds its item list for an entry whose type is one of the integer types (including int32 and int64) or double/decimal. Unless the value's boxed runtime type matches the target exactly, a cast exception is thrown. Such single-valued entries should load as editable long or decimal items.

The code switches on a type name and, for the integer cases, builds a LongItem with Value = (long)v. For double and decimal it builds a DecimalItem with (decimal)v. Since v is probably held as object, these are unboxing casts. An unboxing cast in C# only succeeds when the boxed runtime type matches the target exactly. A boxed int32 value cast to long throws InvalidCastException, and so does a boxed double cast to decimal. So any entry whose stored value is not already a long or a decimal probably breaks list construction.

I'll switch to Convert.ToInt64 and Convert.ToDecimal. These handle any IConvertible numeric type, and strings too. A two-step cast would need per-type branching. One edge case is a double that is NaN, infinite, or outside decimal's range: Convert.ToDecimal throws OverflowException, so a non-editable fallback may be worth a look. Tests should cover int32 and int64 entries, and double and decimal ones, each with a single value, producing the right item type and value.